When the customer screen is open both as the plain listing and as a customer picker, whichever one was built last sets the mode for both. The listing can then behave like a picker, or the picker like a listing. Each open screen should keep the mode it was opened with.

In frm_KhachHang, var_DieuKien is static. The constructor copies pDieuKien into it, and a comment already admits that the mode of the most recently built instance applies to every open instance. Mode 0 is the plain listing with add and edit buttons. Modes 1 to 3 are pickers that only return a chosen customer. So opening a picker on top of the listing switches the listing's mode behind its back. The fix is to make var_DieuKien an instance field and rewrite the comment to say each instance keeps its own mode.

var_DongHienTai and the var_MaKH, var_TenKH and var_NgaySinh statics stay static. They probably serve as the way a pick is handed back to the caller, so changing them is out of scope. Every use of var_DieuKien is inside instance members, I expect, but I'll check for any static method or outside class reading it before dropping static. A test should open a listing (mode 0), then a picker (mode 1), and check that the listing still behaves as a listing.